The date picker's event listeners and dialog setup are full of redundant casts, such as casting the year field to JTextComponent before reading its text. These make simple Swing calls hard to read and maintain. The code should express the same behaviour with the casts gone.

In YearFieldKeyListener, the year typed into the field is read by casting DateWindow.GetYearField(owner) to JTextComponent and calling getText(). That value is parsed with new Integer and passed to instance.set together with the view date's month and day 1. The day is then clamped to getActualMaximum so that 29 February does not roll into March. The cast adds nothing, because the accessor probably already returns a text field type that exposes getText(). I still need to check that before I drop it. The same kind of cast clutter runs through the sibling listeners and DateWindow.InitializeComponents, so I'm cleaning those up together.

The parsing and the day clamping stay exactly as they are. This is purely a readability change, so behaviour must not move. A parse failure on a non-numeric year is still handled wherever it was handled before. A test should type a leap year and then a non-leap year while viewing 29 February, and check that the view date becomes 28 February in the non-leap year. It should also confirm that the file compiles against the accessor's declared return type.